The NameBox misbehaves in two ways. While a cell is being edited, it shows the sheet's active row paired with the edited range's column, so the reference can be wrong. And selecting a grouped shape whose child array is empty throws an index error. Both should work correctly.

In the shape-selection code, the comment already warns that an empty child array would fail at index 0. The branch still sets selectedShape to null when childs.Length is greater than 1 and otherwise reads childs[0], so a length of zero falls into the else and throws. I'm narrowing the else to childs.Length == 1. With zero children, selectedShape then keeps whatever value it had before this block. I still need to check that this earlier value is a sensible fallback rather than introducing a null check elsewhere.

In the reference display, the EditMode branch calls ShowCellReference with sheet.ActiveRowIndex and range.Column. That mixes two sources, so while editing, the displayed row can disagree with the column. I'll use range.Row alongside range.Column so both coordinates come from the edited range. The non-edit branch keeps using the active row and column. Tests should cover a group with zero children (no exception) and editing a cell whose range row differs from the active row.